Configuration problems in the XMC dynamic processing blocks are reported at the general error severity. This includes a missing input channel, wrong buffer lengths, an out-of-range bandwidth and bad sensor-OK limits. None of these stop a configuration from being edited or kept. They only matter once the configuration is activated on the hardware.

Reclassify these rule violations so they show up as problems that block activation. The rules and messages stay as they are. The related blocks (dual-shaft absolute, tacho, DMS Xtran NB) should be treated the same way, so that severities are consistent across processing blocks.

Today XmcDynamicProcessingBlock attaches ValidationResultLevel.Error to almost every rule. That covers the declarative attributes on its properties: OutputCountValidation on ProcessingBlockType, NotNullValidation on InputChannel, SpeedDataEntityValidation and OrderTrackedNotNullValidation on SpeedReference, IntegrationCountValidation, AuxiliaryUpdateRateValidation, the TimeSpanMultipleOfValidation buffer-length checks, the high-pass and electrical-unit checks, and TimeSpanComparisonValidation on AuxiliaryModeUpdateRate. It also covers the imperative ValidateProperty calls in the node validation, such as DirectDataSampleCount against MAXIMUM_SAMPLE, averaging parameters of at least 1, the bandwidth min/max, WaveformSize against Rate · 30, the buffer minimums, DynamicDataTotalBufferLength of at most 42, the SensorOkCheckTimeDelay range and a non-negative DirectDataBufferSize.

All of these describe settings the acquisition card cannot run with. They say nothing about a configuration being structurally broken. So the right severity is the one that blocks activation, ValidationResultLevel.ActivationError, and not the generic Error.

I am switching each explicit Error to ActivationError at the point where it is declared. The other option is to change the meaning of Error, or the default level the attribute constructors use. That would silently reclassify rules in blocks I am not reviewing. It would also hide the intent, because the code already passes the level explicitly at nearly every rule. Changing it site by site keeps every rule's severity readable where it is defined.

I am deliberately leaving three things alone. The NotNullValidation attributes with ValidationResultLevel.Warning on HighPassFilterCutoffFrequency and on the sensor-OK limits stay warnings. HighPassCutoffFrequencyValidation, which has no explicit level, keeps whatever default it has. In the tacho block, the bare NotNullValidation attributes also keep their defaults. Message identifiers, GUIDs, comparison operators and thresholds do not change. Only the severity does.

The conditional structure stays as it is. The sample-count limit still applies only while the direct waveform is active. The averaging-parameter check is still skipped for ITU averaging, and the speed reference is still required for Complex averaging. The order-tracked and fixed-frequency branches still choose which rules run, and the 100 ms buffer minimum still depends on Card.StandardUpdateRate. The same reclassification applies to XmcDualShaftAbsoluteProcessingBlock, the tacho block and DmsXtranNbProcessingBlock. In DmsXtranNbProcessingBlock, the MainPath check stays at Information. Its comment says missing main paths are dereferenced without a null check, but changing that level is outside this task.

Some things still need a look. Any code that filters or counts results by ValidationResultLevel.Error probably needs to treat ActivationError correctly, for example save guards, UI icons and activation gating. Otherwise these problems could drop out of view entirely. I also need to confirm that the enum member exists and that the attribute constructors accept it.

A test should build a dynamic processing block with specific bad values: a null InputChannel, a DynamicData1SBufferLength that is not a multiple of one second, a fixed-frequency bandwidth outside the allowed range, and a DynamicDataTotalBufferLength above 42. It should assert that each result carries ActivationError and the same message identifier as before. It should also check that a null HighPassFilterCutoffFrequency still yields a Warning. Finally, it should check that the branch-dependent rules only fire under their conditions, such as the DirectDataNotSupportingOrderTracked check appearing only in order-tracked mode.